Measurement imports in this module give wrong reflectance values on machines whose regional settings use a decimal comma. A value such as "0.13" in the file is read under the local culture, so on those machines it comes out as a different number or fails to parse. Imports must give the same numbers on every machine. Also, a measurement at angle -8 (the SCE reading) is assigned to the SF600 In geometry, the same one as +8 (SCI). It should land on the SF600 Ex geometry so both readings are kept apart.

Every reflectance in this file goes through Convert.ToDouble(string) without a format provider. That covers the R_<wavelength> attributes read per angle, the R_ attributes on the average element, and the space-separated reflectance list. Without a provider the current culture decides what "." means. The sample files write decimal points, so under a culture with "," as the decimal separator and "." as the group separator, "0.13" is probably read as 13 rather than 0.13. A user then sees nonsense curves rather than an error. The fix is to pass CultureInfo.InvariantCulture at all three calls, which needs the System.Globalization using. I prefer this to setting the thread culture around the import, because that would leak into anything else running on the thread. A per-file culture would be pointless here because these formats always use a point. The CSV importer is different: it treats semicolon files as decimal-comma, so it needs its own fixed comma format rather than the invariant one.

The angle mapping has a separate bug. In the switch on resultingAngle, both -8 and 8 return SF600InFactory.Geo. An instrument reporting both SCE and SCI then hands the same geometry to geometries.Add twice, which probably throws on the duplicate key. At best one of the readings is lost. -8 should map to SF600ExFactory.Geo, and 8 stays on SF600InFactory.Geo. The other cases in the switch are unchanged.

The test should import a sample file with CurrentCulture temporarily set to a comma-decimal clone of the invariant culture, and restore it in a finally block. It should check that a few known reflectance values come out exactly, and that the -8 and +8 readings end up on the Ex and In geometries as two separate entries.